Some source files still carry using directives for namespaces and aliases they no longer use, and some of those namespaces are gone or moved. The unused imports and duplicate aliases of BriveVik.Geometry.Drawing should be cleared so the projects compile against the reorganised drawing libraries without dead or broken references.

This file opens with a long using block. It aliases BriveVik.Geometry.Drawing twice, as gfd and as ggd, and it also imports BriveVik.Geometry.Drawing.LDDocument. The drawing types it still relies on probably come from BriveVik.Drawing, BriveVik.Drawing.Drawing2D and the metric namespace. The other files in this cleanup drop the same gfd and ggd aliases, so I expect no code here still qualifies a name through them. If those namespaces have been removed or moved, the stale directives will break the build even though nothing uses them. At best they are noise, and they suggest a dependency that no longer exists.

The fix is to delete all three directives and keep everything else. That includes the lwc and lt aliases and the BriveVik.Drawing imports, which are still plausibly in use. Before deleting, I still need to search the file for any gfd. or ggd. prefixes and for unqualified types from LDDocument. If one turns up, I will rewrite it against its new home instead of keeping the alias. The real check is that the project compiles with no unresolved names. No behaviour changes.